When a roof window is placed with "Place freely" and the insertion is then undone, the roof is not rebuilt without it. Its rafters stay cut and trimmer joints remain. Undo should leave the roof exactly as it was before the window, and Redo should cut the rafters again, so that the undo history stays trustworthy.

Today the roof window's UpdateModified reacts only to ObjectDocRemoved. That is a hand deletion, and it removes the window from its roof, drops it from its crease's RoofWindowList and calls RebuildTreeInDocument. An undone insertion arrives as ObjectUndoRemoved instead, so the method returns early. The crease keeps the window and the roof is never rebuilt, which leaves the rafters trimmed and the BeamTrimmerJoint objects in the foil. The fix is to let ObjectUndoRemoved, when not reactive, also clear the crease entry and rebuild. It should not call RemoveChildElement, though. The window has already left the roof's children (in AECElement) and has to stay hung under its roof so that Redo can bring it back. Reactive removals still return early as before. I will update the doc comment to say this.

The test places a window on a BaseRoofShapeEx roof by pressing with RoofWindowTool and records the rafters before and after the cut. It then checks that Undo leaves no BeamTrimmerJoint in foil.BaseObjectList and that the rafters match the original. Finally it checks that Redo gives the cut rafters again. I still need to confirm that Redo re-registers the window with its crease and rebuilds the roof.